The XML generation screen does not really know which company and financial year it is working on. Srch.Cin and Srch.FinYearId give nothing back. The approval-status and form-status combos are never created. parVal provides no screen styling and no null handling. frmid is untyped. As a result, any lookup or filter that depends on the current company, year or status combo gets empty values. The screen should work against the company and year actually selected in the application, get the common form look, and fall back to defaults when values are missing.

Right now frm_GenerateXmlNew declares Srch.Cin as a bare shared Object with nothing assigned in the lines I'm changing. Srch.FinYearId takes any arguments and returns Nothing. cmbApprovalStatus and cmbFormStatus are plain Object fields that never hold a control. parVal is an Object field, so calls such as parVal.SetFormStyle or parVal.NullToValue probably bind late against Nothing and fail at run time. The screen therefore never picks up the working company or financial year.

The application already holds that state, so I'll read it instead of storing copies. Cin becomes a read-only Integer property over CLSCompny.c_CompId, and FinYearId() returns FinYear, which means they can't go stale when the user switches company or year. I'm dropping the ParamArray on FinYearId because the year comes from the global. Callers that pass arguments will need a look. parVal turns into a small nested class whose SetFormStyle hands off to FormUtil.SetFormProperties and whose NullToValue hands off to CheckNullValue. That keeps the existing call sites unchanged, where a rename would mean touching every one. The two combos become WithEvents ComboBoxes created at declaration, so handlers can attach and the code reading their selection no longer hits Nothing. frmid becomes an Integer, which means anything assigning a non-numeric value to it now needs checking. The sibling frm_GenerateXML23ACA gets the same treatment for Sessiondata and msMakestr, so the two screens behave alike.

A test should set CLSCompny.c_CompId and FinYear and confirm that Srch reports those values. It should also check that NullToValue returns the default for DBNull and Nothing, and that both combos exist once the form is constructed.